The tanning barrel's recipe probe no longer compiles. It passes the main-ingredient count by `ref` to the recipe's `Matches` check, but that check now returns the count as an output. The probe needs to use the new form so the barrel builds and keeps rejecting mismatched recipes.

The probe builds two throwaway slots: a clone of the solid ingredient, and a clone of the liquid with its stack size set to `budget`. It then asks `entry.Recipe.Matches` whether they fit, passing `probeMainCount` by `ref`. It fails if there is no match or if the count differs from `entry.OutputCount`. The signature of `Matches` has probably changed elsewhere so that the count is an `out` parameter. That makes the `ref` call a compile error.

The fix is to switch the argument to `out` and leave the condition unchanged. With `out`, the method must assign the count, so whatever `probeMainCount` held before is irrelevant. I should check that nothing here relied on the value passed in, and look for other callers of `Matches` that also need updating. A test should show that a probe whose computed count differs from `OutputCount`, or that does not match at all, still returns false.